Many helper routines in this module use one-letter local names such as e, h, d and n. The same letter means an error code in one function, a handle in another, a byte count in a third, and a loop counter elsewhere. That makes the code hard to read and review, and easy to misread during maintenance. Every local in these helpers should have a name that says what it holds: an HRESULT, a BSTR pointer, an allocated block, a check digit, a rounding fraction. Behaviour must stay exactly the same.

The module's small helpers work correctly but are written with throwaway local names. In InitCriticalSection, e holds the GetLastError result, n is the HRESULT derived from it, and h is the value returned. In CopyBstr, e is the raw BSTR pointer read from self and h is its byte length. MoveHandle and DetachHandle use e for the handle being moved out. InitVariant uses e for the VariantCopy result. The five node-allocation routines use e for the byte count (_Count times 96, 72, 56, 72 or 80) and h for the block they return. Round uses d, e, h and n for the result, the loop counter, the fractional part and the sign flag. A reader has to work out each letter's meaning again in every function, and the same letter means something different a few lines away.

The fix is a rename only. Each local gets a name that matches its role: error and hresult/hr for the Win32-to-HRESULT conversion, bstr and byteLength in CopyBstr, handle in the handle helpers, hr in InitVariant, bytes and block in the allocators, i and checkDigit in the UTR validator, and result, i, fraction and negative in Round. The small wrappers CalculateEuroFromSterling and GetVATReconciled get euro and flag. I am not touching control flow, constants or casts. The redundant second bstr != 0 test in CopyBstr stays, and so does the (int)error <= 0 comparison. Folding the allocator copies into one generic helper would be tidier, but that changes structure, so it belongs in a separate effort. This pass should carry no behavioural risk.

The main hazard is name collision with parameters and with the locals that are not being renamed. MoveHandle already has a parameter called h, so its local cannot reuse h; handle avoids the clash. The UTR validator keeps its intermediate accumulators by, @as, x, s, p, n and h. The new loop counter i and checkDigit must not collide with any of them, and they do not. In Round, i must stay a short so that the (short)(i + 1) cast and the comparison with iPlaces still compile unchanged. Every declaration needs its type kept as it is: uint versus int in InitCriticalSection, ulong for the BSTR pointer, and void* for the handle in MoveHandle and long in DetachHandle.

The renaming has to be complete inside each function. Any leftover use of an old letter would either fail to compile or, worse, bind to a parameter or another local with the same letter. The MoveHandle parameter h and the validator's own h are the obvious traps. I will rename each function as a whole rather than editing occurrences one at a time.

Other parts of Module1 in the sibling file get the same treatment in parallel: the directory-iterator error, DoesDirExist, SgCopyFile, ExchangeDirHandle, SwapRefCounts and others. Names there should follow the same vocabulary so the partial class reads consistently.

Because nothing should change at runtime, the important checks are that the build succeeds and that outputs match. Useful tests would cover Round on negatives, on exact halves near the 5e-09 tolerance, on values below that tolerance, and with iPlaces of zero. They should also cover CalculateEuroFromSterling with a zero rate, GetVATReconciled for zero and nonzero flags, the UTR check-digit function on a digit string and on a string with a non-digit in the first ten characters, and InitCriticalSection returning 0 on success. The allocators should be tested with a zero count, which returns null, and with counts on both sides of the 4096-byte threshold.